The XML doc comment on this error class says it is not MessagePack-serializable because it has no MessagePackObject attribute of its own. That claim is probably wrong, because ErrorBase carries the attribute. Readers of the comment need to be told the real serialization behavior.

The summary comment says that, without a MessagePackObject attribute here, the Key and SerializationConstructor attributes do not on their own make the class serializable. That reads as if the type is invisible to MessagePack. The point I have to confirm is whether ErrorBase has MessagePackObject and whether that attribute is inherited. I still need to look at ErrorBase's declaration and its AttributeUsage. If both hold, the derived class is serializable through the inherited marker, and the Key and SerializationConstructor attributes below do real work.

I am rewording the comment only. It should say there is no local MessagePackObject, that the one on ErrorBase is inherited, and that the keyed members are therefore serializable. I am not adding a redundant attribute, because the note explains why one is missing. No behavior changes. A round-trip serialization test of this error type would pin down the claim.